In the Android schedule view, assigning an empty schedule list crashes, because sizing the view takes the maximum row of an empty list. The accessibility handler for a tapped row can also dereference a missing item. An empty schedule should just show no rows, and accessibility should not crash.

The Schedule setter sizes the view whenever the value is non-null. It uses the highest Row plus one, which calls Max over the items, so an empty list throws. The doc comment even records this. A schedule with no stops is a valid state, for example before data loads or on a route with nothing scheduled, so I'll add a Count > 0 check to the existing null check. That way the sizing only runs when there is something to measure, and I'll update the comment to say an empty list gives no rows. I prefer this over something like DefaultIfEmpty, because a fallback row would give a height of one row instead of none.

Since rows can be sparse, the accessibility path has its own problem. FirstOrDefault on Schedule by row can return null for a row with no item, and reading viewModel.Stop then throws. When there is no item I'll return false, meaning the event is not handled, and make no announcement. Tests should check that setting an empty list does not throw, and that a row with no item gives false instead of throwing.